Loading attributes into EqptIngrDropPktsHist1h, and the other managed-object classes, can abort when a name is already in xtraProperty. A bad value under an existing key throws from inside the catch. The load should finish and keep the latest raw value.

Inside the attribute loop, an attribute with no matching case goes into xtraProperty through Add, under its name with the first letter upper-cased. That Add sits inside the try. When a case throws, for example on an out-of-range number or non-numeric text, the catch calls Add again with the same key. If the key is already there, that second Add throws from inside the catch, and the load stops. This happens when the same object is loaded twice, or when an unknown name repeats. The default branch's Add then fails, and the catch meets the same duplicate.

I plan to use the indexer assignment in the catch. That overwrites the entry, so the most recent raw value wins, and nothing escapes. The default branch can keep Add, because a duplicate there now lands in this catch and is overwritten. A ContainsKey check would also stop the throw. But it would keep a stale value, which is wrong when an object is reloaded. I also need to drop the comments that describe the old throwing behaviour. The same catch pattern repeats across the other generated classes, so each of those needs the same edit. A test should load an element twice into one object, with a failing value and with an unknown attribute. It should check that no exception is raised and that xtraProperty holds the second value.